When a part that comes as a set (NumberPerSet > 1) is previewed for placement, each member is moved to its per-index position around the screen centre, but the member itself keeps the base orientation, so all the pieces face the same way. Each previewed member should be turned to its own index angle, matching its position.

Right now AdjustPreviewModelPlacement builds a local quaternion: the model's Quaternion, multiplied by SetMemberRotation(model, index) for set parts. It uses that only to rotate PreviewOffset for the Location. model.Quaternion itself is never changed, so the position reflects the index angle but the orientation does not. I could assign the combined quaternion back to the model here. But AdjustAngleOfModel(model, index) is already the helper for turning a model to its index angle, so I'll call it first and then rotate the offset by the updated model.Quaternion. That keeps one source of truth for the per-index angle. I still need to confirm it composes the rotation in the same order and leaves single parts unchanged.

The catch is that the rotation is now applied to the model's own state. Calling this twice without restoring the angle would stack the index rotation, so I'll say in the summary that callers must reset the rotation first, and check each caller does that. A test should check that each set member's Quaternion and Location match the base rotation plus its index angle, that calling again after a reset gives the same result, and that models with NumberPerSet of 1 behave as before.